Two constants in GameConstants have names that do not match how they are used. SelectionMargin (0.1) is really the lowest volume a script sound can have, and ViewAngle (45) is really the playback rate of the frame-cycle clip. The names mislead anyone reading the script parser or the mission animation code. They should be renamed to say what they mean, with no change in behaviour.

Right now the script parser clamps a parsed sound volume with Math.Max(volume, GameConstants.SelectionMargin), and its comment says so. MissionScreen divides the FrameCycle frame count by GameConstants.ViewAngle to get the clip length. It also multiplies elapsed time by ViewAngle to pick a frame, the same way AnimationFrameRate works for the other clips. Neither name says what the value does. I'll rename them MinScriptSoundVolume and FrameCycleRate and keep the values at 0.1f and 45f, so nothing behaves differently. Every reference has to follow: the Script clamp and its comment, and the MissionScreen update and draw code and the comment that mentions ViewAngle.

While I'm in there, I'll fix a similar problem in UnitAnimationState. FrameCycleState.StartTime is advanced by deltaTime every frame, so it holds elapsed time. The bunker code even sets it negative to delay the cycle. I'll rename it Elapsed, which matches TextureTransition and BlinkState. The parameters duration and speed in StartTransition and StartBlink are really starting elapsed values, so they become startElapsed. This is a pure rename. The project still needs to build, and sound-volume clamping and frame-cycle timing should act exactly as they do now, including the negative starting offset.